A request that names a rate, a month and a year currently has no way to get that venue month's rate values back. The values should come back as a list, and a missing or unset rate should give an empty list rather than an error, so callers serving these requests don't have to guard against it.

SdhMonthRates can already load a month's rates through Load(rateNameID, month, year), which is async and returns an SdhMonthRatesModel whose mRateVals holds the values. The request shape arrives as SdhMonthRatesModel.kMonthRates, which carries RateNameID, Month and Year, and its comment ties it to SdhMonthRates.getApiResults. So I need a small synchronous helper that turns that request into the list. I'm putting it in a private nested static class inside the partial SdhMonthRates so it can call Load directly, and I'm blocking on .Result because the caller probably expects a plain list. That still needs a check that it isn't run on a context where blocking would deadlock.

For edge cases, a null request or a RateNameID of zero or less returns an empty list without touching the database. If Load returns null, or mRateVals is null, the helper also returns an empty list, so it never hands back null. Month and Year pass through unchecked. Tests should pin down the empty-list cases and confirm that a valid request returns the loaded mRateVals. The getApiResults dispatch that calls this still has to be wired up.